On the monitor and bar graph display pages, the footer buttons for trend, registers and displays (animations) are treated as their own kinds of element instead of as that page's R2, R3 and R4 buttons. Anything keyed on the R2 to R4 buttons probably misses them, so they do not behave like the other pages' footer buttons. These three names should resolve to the R2, R3 and R4 buttons in the order the page factories place them, so that every page's footer buttons are handled the same way.

Today TrendString, RegistersString and DisplaysString sit in the enum's plain alphabetical run. Each gets its own implicit value, with nothing tying it to ButtonR2, ButtonR3 or ButtonR4. The enum already handles this situation for other pages. Its footer-button block aliases the names the page tree's factories use, such as R2Button, MenuDisplayDownButton, DiagnosisButtonDetail and AlarmHistoryButton, onto ButtonR2, and does the same for R3 and R4. The monitor and bar graph names were simply never put in that block. So a name taken from the tree probably parses to a value that nothing keyed on ButtonR2 to R4 recognises.

I could add a mapping step wherever these names are looked up, but that would repeat what the alias block already does. I will make the three names aliases: TrendString for ButtonR2, RegistersString for ButtonR3 and DisplaysString for ButtonR4. I will also widen the block's summary to mention these pages. Parsing "TrendString" then yields ButtonR2 directly, and every consumer benefits without changes of its own.

Taking the three names out of the implicit run shifts the numeric value of every implicitly numbered member that follows each of them. I need to check whether these values are stored as integers anywhere, in files or settings; if so, the shift matters. ToString on ButtonR2 was already ambiguous because of the existing aliases, so that does not get worse. However, any switch that has separate cases for TrendString and ButtonR2, or the R3 and R4 pairs, will no longer compile, because the two cases now share a value. I need to find and merge those cases. A test should check that Enum.Parse of each of the three names returns ButtonR2, ButtonR3 and ButtonR4 respectively, and that the existing alias names still resolve as before.